ModelData is still reached through short, opaque alias names such as cmw, cmc and cml, and nobody can tell from them which table they mean. Callers, including this test, should use the descriptive names so the unclear aliases can be dropped and the code becomes readable.

This test builds a list of result extractors. One of them is a modal-frequency extraction that takes entry 3 of ggGHUtil.ActiveModel.chb.cmw and casts it to StructLoadCaseModal. The ModelData partial class keeps several of these short aliases as pass-through properties next to their real names, such as cmc for Sections and cml for RobotNodes. Those aliases are now being deleted. cmw is probably one of them and stands for the load-case table, so this use has to switch to LoadCases or the test stops compiling. I am renaming callers instead of keeping the alias. The alias only forwards to the named table, so switching to the real name changes nothing the test sees.

The index 3 and the cast stay as they are. LoadCases[3] must still hold a modal case, and I still need to check that LoadCases really is the table cmw pointed to. Other callers and tests that use cmk, cmc, cms, cmx, cmh, cnj, cmi and cpa need the same renames. This is the same extraction, so the existing test should keep passing, and that is the check that the rename changed nothing.